Three utility behaviours are wrong today. Asking `DeserializeXml` not to swallow errors still hides a broken XML file behind a null. The write-permission check reports success for a folder that does not exist. Converting HSL with a hue of exactly 1.0 does not give pure red. Fix all three and cover each with a regression test.

In the application-data helper, `DeserializeXml` ends in a bare `catch (Exception)` that returns null. It does this even when the caller passes false for catching exceptions, so a malformed file looks the same as a missing one. Filtering the catch with `when (catchExceptions)` keeps the null result for callers who want tolerance. Everyone else gets the real `InvalidOperationException` from the serializer. The write-permission check only does work inside `if (Directory.Exists(toolPath))` and otherwise falls through to `return true`. An explicit else that returns false fixes that. I still need to confirm that the path-taking overload the tests call reaches that branch. In the colour conversion, `H *= 6.0` turns a hue of 1.0 into sextant 6, which lies outside the 0–5 range of the sextant switch. Wrapping the hue with `H % 1.0` first maps it back to 0, which is red.

The tests should cover each case. Write "not xml" to a file, then expect null with catching on and `InvalidOperationException` with catching off. Assert false for a missing subfolder under `_subProductFolder`. Assert that `FromHSL(1.0, 1.0, 0.5)` casts to ARGB (255, 255, 0, 0).